When an item's Url1 holds several url entries, the software info dialog shows them run together with no separator, so the links are unreadable and cannot be copied. Each url should appear on its own line, while a single url or plain text shows as before.

Today the check is item.Elements("Url1").Count() == 1. That counts Url1 elements, not what is inside them. So the usual case, one Url1 with several url children, takes the first branch. There softUrl1.Text gets Value, which joins all the child text with nothing in between. The loop that joins entries with "\r\n" runs only when there are several Url1 elements, and even then it reads just the first one. The fix is to branch on the contents of Url1, using Nodes().Count() == 1. One child url, or plain text, still goes through Value. Several children reach the loop and come out one per line. I would rather correct the condition than rewrite the loop.

There are edge cases. The loop casts every node to XElement, and Nodes() includes text nodes. So a Url1 that mixes bare text with url children will still throw. That is worth a look, and I keep the comment that says so. An empty Url1 has zero nodes, so it falls into the loop. The loop then does nothing, and how that empty result is used still needs checking. With several Url1 elements, Nodes() spans all of them, but the loop still reads only the first.

Tests should cover three cases: a single url child, plain text, and several url children joined by line breaks.